The title-screen script still depends on the Boo and UnityScript runtime libraries. It needs them for string concatenation and imports their namespaces, and it also has a duplicated import. Newer Unity versions no longer ship those runtimes, so the title scene stops compiling once they are gone. The script should build as plain C# with only the System and UnityEngine namespaces. Its behaviour must not change: localized title and signboard sprites for non-Japanese systems, the play-button tap and its scene transition, and the three-digit score display. The component lookups and raycast handling should also read as ordinary, typed Unity code.

The script imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and it imports System.Collections.Generic twice. The only real runtime dependency I can find is in the score-digit routine, which builds object names with RuntimeServices.op_Addition(objn, "_100") and its siblings. Everything else is written in a loosely typed style that works but obscures intent. Component lookups use GetComponent(typeof(X)) followed by an as cast. The tap handler stores the result of ScreenPointToRay in an object local and then unboxes it back to Ray for Physics.Raycast.

Removing the runtime dependency only takes replacing op_Addition with ordinary string concatenation, objn + "_100", "_10" and "_1". I expect objn to be a string, so + gives the same names. I have not checked what op_Addition does with a null operand, but a null objn would make GameObject.Find miss either way. After that, the three foreign imports and the duplicate import can go.

While I am in the file, I want every component lookup to use GetComponent<T>() instead of the typeof-plus-as form. There are several of them: the two SpriteRenderer swaps for non-Japanese locales, the push trigger on but_play_ani, the clear trigger on Root, and the three digit sprites. The result is the same component, or null when it is missing. A missing component already ends in a NullReferenceException when the as cast yields null, so failure behaviour does not change. The generic form simply states the expected type. I prefer this to adding null guards, because guards would change behaviour, and a missing title object is a scene setup error that should stay loud.

In tapAction I will declare the ray as a Ray directly. The boxing and the separate screenRay temporary can go, and the ray goes straight into Physics.Raycast. The hit-object path currently steps through a Transform local and a Component local to reach gameObject. It also names its local gameObject, which shadows the inherited MonoBehaviour.gameObject property and invites mistakes. I will read hitInfo.transform.gameObject in one step into a local named hitObject. The name check against "but_play" stays as it is. So does the order inside it: clear enableClick first, play clickSE at volume 1, set the push trigger, then start playGame. The playGame coroutine keeps its two 0.4-second waits, with the clear trigger between them, before Application.LoadLevel("main"). The digit arithmetic for ones, tens and hundreds stays exactly as it is.

Other scripts in the project probably use the same Boo/UnityScript helpers. Each of them needs a look before the runtime assemblies can actually be dropped. Fixing only this file will not be enough if anything else still references RuntimeServices or UnityScript.Lang.

A test should pin down the visible behaviour. With a non-Japanese system language, title_title and kanban_text_j should show locTitle and locKanban. Tapping but_play once should fire the push trigger, play the click sound once, disable further clicks, fire clear on Root after about 0.4 seconds, and load main after about 0.8 seconds in total. The score routine should write the correct sprites to objn_100, objn_10 and objn_1 for values such as 0, 7, 42 and 999. Above all, the project must compile with the Boo and UnityScript assemblies absent.